The form classes for the Intrastat declaration line detail, and their sibling forms, are full of redundant casts. Almost every access to the SAP form or application goes through `((SAPbouiCOM.Form)base.CALLAZA_p_SboForm)`, `(SAPbouiCOM.Forms)`, `(SAPbouiCOM.Items)`, `(SAPbouiCOM.Matrix)` or `(SAPbouiCOM.Form)...Forms.Item(...)`, even though these members already return those types. This makes the resize, load, delete and navigation code hard to read and review. I want the casts gone and the code simplified, with no change in behaviour.

The form code wraps almost every use of the form in a cast. It does this in the resize handler that positions `CALLAZA_RPOLU` and `CALLAZA_LL`, in the load paths that set `Title` and `PaneLevel` and append asterisks to the `CALLAZA_LKPOV`/`CALLAZA_LIDOP` captions, in the `Refresh` call, in `Close()` after deletes, and in the loops over `Items`. Each of these accesses `base.CALLAZA_p_SboForm` through `(SAPbouiCOM.Form)`. Parent forms fetched with `CALLAZA_p_SboApplication.Forms.Item(...)` are cast the same way, and one call wraps the `Forms` collection in `(SAPbouiCOM.Forms)` before calling `Item`. Other places read `CALLAZA_p_SboForm` without any cast: `.UniqueID`, `.Mode` in the refresh check, and the arguments to `CALLAZA_m_GetItemValue`. So the property is already usable as a `Form` as declared.

The casts are noise, not a fix for anything. `SAPbouiCOM.Form` is the type of `CALLAZA_p_SboForm`, and `Forms.Item(...)` already returns a `Form` in the interop. The `(SAPbouiCOM.Form)` casts compile to identity conversions, and so do the `(Forms)`, `(Items)` and `(Item)` wrappers. They triple the length of lines like the `CALLAZA_RPOLU_H` calculation and make the arithmetic hard to check.

The approach is to drop the casts mechanically and keep the member accesses, argument order and expressions exactly as they are. I considered introducing a local `Form` variable per method to shorten things further. That would change more lines and could alter when COM objects are fetched, for example `Items.Item("CALLAZA_RPOLU")` is currently looked up several times. So I keep each access in place and only remove the wrapper. One cast I must keep is `(StaticText)` on `.Specific`, because `Specific` returns `object`. The same goes for `(SAPbouiCOM.Matrix)` where it is applied to `.Specific`, and for `(int)` on the hashtable values. A matrix wrapper's `CALLAZA_p_SboMatrix` is different: it is probably typed as `Matrix` already, so its cast can go, but I'll confirm the property's declared type before removing it.

Before removing each cast I need to check that the expression really has the target type. If any base class declares `CALLAZA_p_SboForm` as `IForm`, or as an `object` in some derived form class, removing the cast would change the types involved or stop the code compiling. That is especially true for the `foreach` over `Items` and for arguments like the one passed to `CALLAZA_m_TestKumulaciePoloziek`. I'll look at the base form class and at that method's signature. The only behaviour that matters is unchanged, including the `int.Parse(_sRok) > 2021` branches, which still throw on a bad year, and the `Hashtable.Add` sequence that runs before `callaza_i_bResize` is set.

The same pattern appears in the sibling forms: the template list form with its `CALLAZA_MVZP` matrix, the template detail form that switches `Mode` between add and update, the header form's resize code for `CALLAZA_RTOK`/`CALLAZA_RSTAV`, and the other line-detail variant that closes the `callaza_glo_FDHLZ` parent. I'll clean those in the same pass so the codebase is consistent. Other files with the same habit will need a look too.

Since the intent is no behaviour change, the main check is that the solution compiles without new warnings. After that I'll do a manual run of the form. Resizing should keep the grid 10 pixels narrower than the client width and keep the button row anchored at the bottom. Loading from the declaration form with `CALLAZA_CTOK` equal to "D" and a year above 2021 should show pane 2 with both labels starred. Deleting a line that has cumulation should still close both this form and the parent form.